The worship event test checks the envoy page, the rivals' list and the final ranking, but it never covers attacking the envoy. That flow goes from the player button, through a battle, to the victory screen, and back to the worship page with updated silver. It is untested, so a regression in the battle playback or in how the command's reply refreshes the page would go unnoticed. The test should exercise the attack end to end. It should also stop dumping debug output in an assertion message that refers to a variable the test does not define.

Today J34_worship_envoy_rivals_and_final_ranking builds a GameRun whose fake server answers "getworship" and "getworshiptop". It opens the worship page and checks the silver label ("50") and the rival's name. Then it clicks Button_envoy for the ranking and checks the final-ranking page. The "worshipbattle" command is never answered or sent. The Button_envoy assertion also carries a message built from err.ToString() and the server's request commands. That is leftover debugging: err is not defined anywhere in the test, so it needs removing.

To cover the attack I need the fake server to reply to "worshipbattle". Its reply is two things together: the data the battle playback reads, and the refreshed worship state. I'll write a small static helper, Battle(extra). It produces a won one-round battle: Result 1, attacker and defender potencies, an Attack_List and a Defend_List each with one hero, and a BattleList of two entries. The command-specific keys are appended after that. Keeping the battle part in a helper seems better than inlining one huge string. Other battle-driven commands in these tests will probably want the same shape, and a short comment can say which keys belong to the playback and which to the command.

For the worship keys I reuse the shape of getworship. The values change so that the refresh is observable: mSilver rises from 50 to 90, surSilver drops from 800 to 760, mAtkTimes becomes 1, and mTop is 2. I use an empty playertop here. I also include userinfo via the existing UserInfo constant, since the reply handler probably refreshes the player too. I keep end at 0 so the page stays in the running-event state, and the later ranking steps still work as before.

The test then clicks Worship + "1/worship/Button_player". It waits up to 30 for Camera/Battle/mCamera/victory to become active, because battle playback takes time, and asserts that "worshipbattle" was sent. It clicks victory/3 to leave the battle, then waits for the own-silver label to read "90". Finally it checks that envoy_sliver1 shows "760" in the worship page's screen. This pins down three things: the reply feeds the playback, a won result reaches the victory panel, and leaving the battle redraws the page from the reply rather than from the old getworship data. Checking 90 and 760, both different from the initial values, rules out a stale page passing.

One edge case is ordering. The attack must come before Button_envoy, because the later assertion that Worship + "1" is inactive depends on the ranking page replacing it. The victory path must also return to page 1 so that Button_envoy is clickable again. The existing ranking assertions stay as they are, minus the debug message.